The converter can build source-document entries from a list of documents, but not from a list of picked positions. Callers holding PozycjaKompletacji items need the distinct source documents those positions came from, with each document listed once, in first-seen order. A null list should give an empty result.

Today the converter has a method that turns a list of documents into DaneZrodla via ZDokumentu and returns an empty list when the input is null. Picking positions (PozycjaKompletacji) each carry a Dokument, which is already a DaneZrodla. Nothing yet collapses a position list into the set of documents it references. Elsewhere the position type has moved to PozycjaKompletacji, so a helper that takes that type fits, and it needs the POZYCJE namespace imported.

Several positions usually share one document, so I need deduplication. I key on Rodzaj, NazwaBazy and Id rather than on reference equality, because equal documents may come through as separate instances. GroupBy keeps first-occurrence order, so the first Dokument of each group keeps the callers' ordering. Positions with a null Dokument are skipped so they don't throw. Tests should cover null input, duplicates across instances, documents with the same id in different bases or of different kinds staying separate, order preservation, and null Dokument entries.